Our logging calls pass format values inconsistently. Some rely on loose trailing arguments to fill the `{0}`/`{1}` placeholders. Others, such as the `Log.Enter("", "Open")` style calls, pass plain strings in the same positions. Across the configuration utility, the menu handler, the printer selector and the view/presenter controls, every logging call that fills placeholders should hand its values to the logger as one explicit argument array. That makes each call's meaning plain at the call site, keeps the values from being taken for another overload's parameters, and means the logged text and values stay exactly as they are today.

In the menu handler, the code that sets the config file name, saves, opens, creates a new file, locks or unlocks it, and shows the About box logs with `Log.Msg(LogLevel.Verbose, "...={0}", value)`. The value passed takes several forms: a string like `_configFile` or `message`, a bool like `ischangeSaved` or `locked`, a `MessageBoxResult`, or the print ticket object. The same pattern appears in the printer selector, the spin-edit and slider views, and the editable combo presenter. In those places `Log.Enter` and `Log.Exit` also take a format string plus trailing values.

That trailing-argument style is ambiguous with this logger. `Log.Enter` is already called as `Log.Enter("", "Open")`, where the second string is a plain argument rather than a format value. So a call like `Log.Enter("SpinEditUserControl SetAutomationId with AutomationId: {0}", AutomationId)` with a string `AutomationId` probably binds to that two-string form instead of formatting the placeholder. `Log.Msg` and `Log.Exit` may have similar overloads; that still needs a look. Variable-argument binding has a second trap as well. If a value's static type were itself an array, array covariance would let it be taken as the whole argument array instead of a single element.

I want to construct the array at every call site, as `new object[] { ... }`. That removes any doubt about which overload is meant and which values fill which placeholders. Adding a cast or a differently named format method would also work, but it would change more call shapes and still leave the bare form available. The logger's signatures themselves may be narrowed to require an explicit array, which would make the compiler flag any call I miss. Either way, every call site in the project that passes format values has to be converted. That covers the two-placeholder slider calls (`"Get {0} - {1}"`) and the `Log.Exit` and `Log.Enter` variants, not just `Log.Msg`. Calls with no placeholders, such as `Log.Msg(LogLevel.Verbose, "_configFile Locked")` and `Log.Exit("")`, stay as they are.

The edge cases mostly concern the values. Bools, counts and enums get boxed into the array, just as they already are when passed as `object`. A null `_configFile` or `printTicket` becomes a null element inside a non-null array, so the formatter sees one null argument rather than a null array. Collections such as `SelectedPrinters` are placed as a single element, so they format through their `ToString` as before. I keep the order and number of elements matched to the placeholders in each message, especially the two-value ones, and I don't alter any message text.

Behaviour outside logging must not change. The setter still unlocks, assigns `_configFile`, relocks and raises `FileNameChanged`. The save, open and new paths still set `_clickOnSave` and call `StoreConfigData` under the same conditions. Only the form of the logging arguments changes.

A test should pin down that a formatted verbose message comes out with its values substituted. For example, setting `ConfigFileName` should log "After Changing ConfigFileName, _configFile=" followed by the new path, and a two-value call should log both values in order. It should also check that an `Enter` call carrying a single string value writes the formatted text, not the raw `{0}` placeholder. Beyond that, a full build confirms no call site is left in the old form.